Across the list and grid handlers, the local variables passed as out arguments to BaseGetData.GetList have names that do not match what GetList returns in them. In StoreList, the first is called TotalCounts. The names mislead anyone reading or later using them. The names should be consistent and accurate everywhere.

StoreList declares TotalCounts and PageCount and passes them, in that order, as the two out arguments of BaseGetData.GetList. Neither is read afterwards, because the JSON comes from the returned DataSet through JSONHelper.ToEasyUiGrid. The other handlers do the same thing under different names: RecordCount/PageCount, PageSize/PageCount, totalCount/PageCount, TotalNum/PageCount. GetList probably fills page count first and record count second, which I still need to confirm against its declaration. If so, several of these names have the two swapped, and anyone who starts using them would report the wrong figure.

I will rename the variables to pageCount and recordCount, in that order, at every call site, including the other handlers that change alongside this one. I am not reordering GetList's parameters, because that would silently change the meaning for every existing caller. Nothing here changes behaviour, since the values stay unused. A test only needs to confirm that StoreList still returns the same grid JSON for a given page and rows.